Cursor assignments that name `Cursors` without a namespace no longer resolve cleanly. Another `Cursors` type is probably now visible to this code, so the compiler reports an ambiguity or could bind to the wrong type. The widget that sets resize cursors when the mouse is near an edge or corner must build again. It must keep showing the same WPF cursors as before, with no change in behaviour.

The widget takes an `OutCode` for the pointer position and sets `LayoutRoot.Cursor` in a switch. Right and Left give `SizeWE`, Top and Bottom give `SizeNS`. Top|Right and Bottom|Left give `SizeNESW`, Top|Left and Bottom|Right give `SizeNWSE`, and anything else gives `Arrow`. Every branch writes the bare name `Cursors`. That works only while `System.Windows.Input.Cursors` is the one type of that name in scope. A second `Cursors`, perhaps from a WinForms reference or a project type, probably comes into scope with the related work. The bare name is then ambiguous. The same thing happens at other call sites: the grid splitter, the busy cursor on the main window, and the new colour picker swatches. That last file writes the full name even though it already has a `using` for `System.Windows.Input`, which points to a name clash rather than a missing import.

I could add a `using Cursors = System.Windows.Input.Cursors;` alias at the top of each file. Writing the full name at each use is more verbose, but it is explicit and matches how the other files handle it, so every file reads the same way. Dropping whichever `using` brings in the clashing type is probably not possible if other code in the file needs it. The cursor mapping must stay exactly as it is, including the diagonal pairs and the `Arrow` default. A check should confirm the project builds. It should also confirm that hovering each edge and corner still shows the same cursor, and that the busy cursor and splitter behave as before.